The CSG vertex code uses unclear names. The vertex position field is `iod`, flipping a vertex is `cqv()`, and the mesh helpers are `kp.cqy`, `kp.crb`, `kp.cqz` and `kp.cra`. This makes the polygon, plane and mesh-building code hard to read and maintain. The names should say what each member does, with behaviour left exactly as it is.

In CsgPolygon the constructor builds its plane from `vertices[0..2].iod`, and Flip copies each struct Vertex out, calls `cqv()`, and writes it back. `cqv()` only negates the normal, and `iod` is the position. The names give no hint of either, so the polygon code reads as noise. Plane's classification and splitting code and CsgMeshBuilder have the same problem: the helper class `kp` gets the vertices, transforms them to world space, writes the mesh, and interpolates along edges.

I'm renaming everything in one pass so the build stays consistent. `iod` becomes `position`, `cqv` becomes `Flip`, `kp` becomes VertexUtility, and its methods become GetVertices, TransformToWorld, SetMesh and Mix. Every use in Plane, CsgMeshBuilder and CsgPolygon has to follow, and anything else that touches these members still needs a check. The copy-and-write-back pattern in Flip must stay, because Vertex is a struct. Nothing changes in behaviour, so existing CSG results should come out identical. A test could pin down that flipping a polygon negates every vertex normal while leaving positions and UVs unchanged.